The label "Data de Pagamento do Título" in this report's dialog is too narrow for its text in Microsoft Sans Serif 8pt, so it can be cut off. Widen it so the full caption shows in both the designer and at runtime.

Today LabelControl3 sits at x=8 with a ClientRectangle width of 148 report units. Its WinForms Size is 0x94 by 0x10, which is the same 148 by 16 in pixels. The comment above it says the two must stay in agreement, and changing one without the other misplaces the control. The caption "Data de Pagamento do Título" in Microsoft Sans Serif 8pt probably needs more than 148 pixels, so the end of the text gets clipped. I'll widen it to 160 and keep the height at 16. I'll write the Size as 0xa0 to match the hex style already used for this control, and I'll update the ClientRectangle width to the same value so the two still describe the same geometry. Location stays at (8, 0).

The same kind of widening is going on across other report forms, such as the copyright labels going from 136 or 120 to 152. This label's new right edge is at 168. I still need to check whether a control to its right starts before that, because if so it would need to move, the way DataInicial moves elsewhere. A check should confirm that ClientRectangle and Size match and that the caption renders without truncation.